In the top-up fragment, the local variable that holds the vehicle picture is called `bikeimg`, but the vehicles it shows are cars (X70 Pro, X70R, X50, S70, FR5, S50). The name misleads anyone reading or extending the model-to-image mapping. Please rename the local so it reflects that it is a car image. Behaviour must not change: the same image is chosen for each chassis code, and an unmatched chassis still keeps the layout's default image.

Right now the fragment looks up the ImageView with resource id `topupbikeimg` and keeps it in a local named `bikeimg`. It then runs an if/else-if chain on substrings of `chassis`, in order BT3, BH6L, BH6S, L6T, PL17, FZ6, PL1DG, and sets the matching drawable. A chassis that matches none of these leaves the default from the layout in place. The drawables are car models, so "bike" is simply the wrong word. I rename the local to `carImage` and update each `SetImageResource` call in the chain. Nothing else changes: the same conditions, the same order and the same drawables.

The resource id `topupbikeimg` carries the same misnomer, and renaming it is tempting. But that id belongs to the layout XML and to the generated Resource class. It may also be referenced from other code, which I would still need to check. Renaming it widens the change beyond this one file, so I leave the id alone and keep this a purely local rename. A separate pass could clean up the resource name later. Because the variable is local to this method, no other code depends on it.

There is no behaviour to test beyond a build. An existing check that maps a chassis to its image would still pass unchanged, since ordering matters for overlapping codes like BH6L/BH6S and that ordering is untouched.